When the hero's thorns take an attacking enemy to 0 HP, the enemy stays on the board at 0 HP and the round carries on as if it were alive. It should die right after its strike, give the hero input back, and drop its loot and coins like any other kill.

Today, after a foe hits the hero, the thorn code calls `_foe.ChangeHP` with `-(int)(dmg * thorn)` and refreshes its HP text. Nothing looks at the result. The strike coroutine then returns the hero to idle and, if `enemy` is set, calls `Attack` on its cell, so a foe at 0 HP is treated as still alive. The only death path is the end of GameActor's hit handling. So I am moving that death sequence into a public `PlayDeath` coroutine. It waits out the animation, sets `CanTouch`, and then runs the event action or the loot, coins and destroy steps. The thorn case can then reuse it instead of copying it.

In Player, once the hero is back to idle, I check `_foe.ActorHP <= 0`. I use `<=` because thorns can push HP below zero. When it holds, I start `PlayDeath` on the foe, so the coroutine runs on the dying actor's own object, and I break out before the `Attack` call. The death ends the round and gives input back. A test should pin down that a foe the thorns take to exactly 0 dies, is destroyed and pays out. It should also check that an ordinary thorn hit still costs the attacker its tenth.